The mapping code in the XmlToDataSet project refers to its runtime support library under the namespace Dalnezo: Dalnezo.Mapforce, Dalnezo.Types, Dalnezo.Functions and Dalnezo.TraceProvider. Those references need to point at the Altova namespace instead, which is what the helper classes' own documentation already names. The partial classes of each mapping class also have to keep agreeing on their base type so the project still builds.

This file holds part of the partial class MappingMapToExcel_file_3. It derives from Dalnezo.TraceProvider and imports Dalnezo.Mapforce. Inside, a join keeps its state as fields: the QNames var1, var2, var4, var5 and var28 are typed Dalnezo.Types.QName, and the element and attribute nodes are typed IMFNode. The existing code calls the support library Dalnezo, but a helper class's summary calls itself "Altova MapForce generated code helper class." So the runtime it is written against is the Altova library. I'm renaming the references to match that library rather than adding an alias, because a `using Dalnezo = Altova;` alias only applies in the file or namespace body where it is declared. It would also leave the mismatch in place.

The hard part is consistency. C# requires every partial declaration of MappingMapToExcel_file_3 to agree on its base class. If one part says Altova.TraceProvider and another still says Dalnezo.TraceProvider, the build fails, so every part of this class and of MappingMapToExcel_file_2 has to move together. That includes the enumerators implementing IMFEnumerator, the casts to IMFNode, the calls like Core.CreateAttribute, and MFEnumerator.Dispose. Nothing about behaviour should change here; only names resolve differently. The real check is that the project builds and that I search for any leftover "Dalnezo" token. A mapping run should produce the same output as before.